Removing a profile fails to read the global .qopsconfig correctly. That file holds a config object with a profile list and other settings, not a bare list. Removal should work on that layout and keep the file's other global settings when it is written back.

The remove-profile code reads .qopsconfig and deserializes it as a List<QopsConfigProfile>. The loading code elsewhere reads the same file as a GlobalConfig and reaches the profiles through globalConfig.Profiles. So here the YAML is read with the wrong shape. Even if that parse got through, writing the bare list back would probably drop settings such as EolStyle from the global file. I will deserialize into GlobalConfig, work on its Profiles list, and serialize the whole GlobalConfig back. That way every top-level field survives. A file with no profiles section may give a null Profiles, so I fall back to an empty list, as the loader does.

One catch: with that fallback the empty list is a fresh object, not one stored on globalConfig. Writing back then persists nothing new, which is fine, since nothing is removed from an empty list. The write still happens unconditionally. The existing lower-case name comparison stays as it is. A test should check two things after removing a profile. The other profiles must remain. Global settings like EolStyle must still be in the file.